The TorreVex window code no longer builds against the current IRMeterLibrary and IRImageView. It still refers to the old Kelvin temperature-unit name and the old isotherm mode names (temp_band, temp_high, temp_low), and it imports the IRMeterLibrary.TTF namespace. The libraries now use different names. The window needs to compile again and behave as it did before. Choosing "K" must still show Kelvin, and the two isotherm analysis rows must still mark pixels above, between or below the chosen temperatures. Enabling and disabling the rows must work as before.

This file drives the image view and the two isotherm analysis rows. When the temperature unit is set, the "K" case assigns `TempType.Kvin` to `IrPic.IrTempType`, next to the existing `TempType.F` case. On setup, two `EqualTempObj` entries are added to `PicPage.colorView11`. Each is initialised disabled with a transparent colour and `EqualMode.temp_band`. `EquAnalysisUpdata` and `EquAnalysisUpdata2` map the combo index to a mode. Index 0 gives `temp_high`, index 2 gives `temp_low`, and anything else gives `temp_band`. The unchecked handlers reset a row to disabled, transparent and `temp_band`. The file also imports `IRMeterLibrary.TTF`.

The libraries these names come from have been renamed. Other files in the same move already use `TempType.C`, `TempType.F` and `TempType.K`. The new colour view's `UpataEqualTemp` takes an `EqualTempObj.EqualMode` and passes it straight on to `Irimage_data.UpataEqualTemp`. So this file only needs to use the library's current member names. In the current enum the isotherm modes are `Above`, `Between` and `Less`, and the Kelvin member is `K`. The `IRMeterLibrary.TTF` namespace is probably no longer provided, and nothing I can find here depends on it, so I drop the import. I should confirm nothing else in the file uses a type from it.

The fix is a rename. The meaning stays the same. `temp_high` means "above", so `Above` replaces it. `temp_low` means "below", so `Less` replaces it. `temp_band` is the range between two temperatures, so `Between` replaces it. The combo mapping stays as it is: index 0 still means above, index 2 still means below, and the default branch still means the band. The same goes for the initial mode set before the switch. I considered a small local alias or a conversion layer that maps old names to new ones. That would keep a vocabulary that no longer exists anywhere else, so I use the library's names directly. Only the "K" line in the unit switch needs editing. The "F" case already matches.

Some details need care. The unchecked handlers keep their asymmetry. Row 1 passes `Templates.SetTemp(...)`-converted values, and row 2 passes the raw `Num` values. Renaming the enum does not touch that, and I leave it alone. The mode argument only matters when the row is enabled. Still, the disabled reset should use a valid mode, and `Between` matches the default. The stray double semicolons after the initial `UpataEqualTemp` calls are harmless, so I leave them.

Other files have to move with this one, and some already are. The report generators switch to `TempType.C/F/K`, change `ImageShowType`/`ShowIrObjType`, and wrap bitmaps through a `Jpeg(...)` helper for iTextSharp. They also drop stale `THPrint`/`TALNELIOClass` usings. The new `IRColorView` element gives `colorView11` its `AddEqualTemp`, `UpataEqualTemp` and `onIrEqualTempUpdata`. I still need to search the whole project for any remaining `Kvin`, `temp_band`, `temp_high` or `temp_low`. I also need to check whether any saved settings or XAML hold these names as strings, since a rename there would only show up at run time.

Tests should lock in the mapping. Selecting "K" must give `TempType.K`. Combo index 0 must give `Above`, index 2 must give `Less`, and index 1 or any other index must give `Between`. Unchecking either row must call `UpataEqualTemp` on the right index with enable false and a transparent colour. A build of the solution against the current libraries is the main check. A manual run should confirm that above, between and below still highlight the expected pixels in both rows.